The wizard's "choose items" page has a paste button and a drop button, but neither does anything. Clicking paste ignores the files on the clipboard, and dragging files onto the drop button is refused. The only way forward is to choose files the usual way. Pasting or dropping files there should set them as the wizard's items, replacing any earlier ones, and the wizard should move to its next page, as it does after a normal choice. Users expect paste and drop to work wherever these buttons appear.

Today `btnLoadPaste` and `btnDrop` on the ChooseItems page are only laid out in the initialisation code. They get a name, a border colour and `UseVisualStyleBackColor`, but no event handlers, and `btnDrop` does not allow drops. So both are dead controls. The handling the wizard already has for a choice of files gives the outcome I want: it replaces `Info.Items` on the parent `Wizzard` (reached through `TabControl`) and then calls `wz.LoadTab(wz.GetNext())`.

I want one private helper that both inputs pass through. It takes a string array, builds a new `List<string>` for `wz.Info.Items`, and advances the wizard. The paste click reads `Clipboard.GetFileDropList()` and copies the `StringCollection` into an array. The drop button sets `AllowDrop`, answers `DragEnter` with Copy only when `DataFormats.FileDrop` is present and None otherwise, and on `DragDrop` casts the data with `as string[]`. Because that cast can give null, and an empty clipboard gives an empty list, the helper does nothing unless the array is non-null and non-empty. Without that guard, an empty paste would wipe the items and skip the page. Wiring the events in the same init block as the other button settings keeps the setup in one place.

A test should open the wizard, put files on the items page by pasting and by dropping, and check two things: `Info.Items` equals exactly those paths, and the wizard has moved to the next tab. It is also worth checking that an empty clipboard leaves the page and the items unchanged. Simulating the drop probably means calling the handlers directly with a built `DataObject`.